Editing the DTMF Self ID, Kill Code or Wake Code and saving to the codeplug stores the new characters. The length byte next to each one still holds whatever it held when the data was loaded. The saved file describes these codes wrongly, and an emptied or shortened code can come back wrong after reopening. The stored lengths should always match the codes as written.

In W, the DTMF block writes SelfID, KillCode and WakeCode through WriteASCIIStringExWithMaxLength with maximums of 5, 6 and 6. Right after each one it writes SelfIDLenth, KillCodeLength and WakeCodeLength, but those fields are never updated at this point. They keep whatever value they had before, probably from the last read, so when a user shortens or clears a code in the UI, the length byte no longer matches. The helper apparently returns how many characters it wrote. I still need to confirm that it returns the clipped count and not the padded field size. If it does, I'll assign that return value, cast to byte, to the length field before writing it, so the two can't drift apart.

I prefer this to computing the length from the string, because the helper already applies the maximum and the filtering. The case I care most about is an empty SelfID, which should give a length of 0 and leave the codes after it in their positions. The test I want clears SelfID, types "abcd" and "9*#1" into the other two codes, saves, reopens, and checks that every code and every length reads back correctly.